The `district` and `compare` commands should handle input files that contain none of the buildings they work on. In that case they should report "0 entries" and exit with code 0, not fail. Mixed or unrelated cadastral files are normal input, and one such file should not break a batch run.

I believe each of these commands picks out one particular kind of building from the loaded files. They `district` an F file together with an M file, and `compare` two F files. The lookup probably assumes at least one match exists, for example through a Single or First call, or by indexing the first result. A file that holds only other object kinds then either throws or prints nothing useful. I still need to find the exact spot in each command. The fix is to let an empty selection flow through as an empty result and keep the normal summary line. I don't want a special early exit, because a separate path could print a different message or set a different exit code.

The test runs both commands through the same `Run` helper and uses copied sample files. It expects exactly one output line, "0 entries", from each command. It reuses one `code` variable, so only `compare`'s exit code is asserted as 0. I'll check that `district` also returns 0 while I'm at it.